The drawing code that renders components, text boxes and connection lines no longer lines up with the member names used elsewhere in the library. Several text-box flags, the object-type value for the dotted connection line, and the per-layer scale fields are referred to by names the rest of the project no longer uses, so the library does not build consistently. The renderer should use the same names as the connector, importer and graphics code, and still draw exactly as it does now. That covers parts-list frames, rounded and oblong text frames, layer scaling and dotted connection lines.

Right now the renderer reads three text-box flags through opaque names. `_f35b7_` decides whether a box is treated as a parts list, both for taking the special text-box path and for picking up `PartsListSettings.frame_color` as the frame colour. `_f35c1_` and `_f35c2_` drive the frame shape. `do_corners` is true under `_f35c1_`, or under `_f35c2_` when the box is not `dh_longer`. Under `_f35c1_` the radius is clamped with `Math.Min(radius, 8 * X_WEIGHT)`. The `_f35c2_` plus `dh_longer` case falls through to the oblong branch. The dotted transmission-line block checks `FTObject.ObjectType._e15a_` and the component's `_e15a_` payload. The circuit-drawing-layer loop reads `layer.scale_x` and `layer.scale_y`.

The other code now uses different names. The connector code passes `layer._f247_` and `layer._f248_` where it used to pass `layer.scale_x` and `layer.scale_y`. The importers assign `ObjectType.connlink` and `connlink = new FTComponent._c1b5_()`. The primitive-drawing code also reads `_f247_` and `_f248_`. The type and enum members are probably redefined elsewhere, so these references have to follow. The text-box flags become `IsPartsList`, `IsStyledText` and `IsStadiumShape`, which say what each branch actually means.

I'm renaming at the use sites only and leaving the logic alone. The conditions keep the same structure: the negated `_f38aa_` check, the `PartsListSettings != null` guard, the `dh_longer` split and the radius clamp. Rewriting them or adding new helpers would risk changing behaviour in a path that is already hard to check. The ClipperLib aliases that appear in a neighbouring file don't concern this one. The nearby comments still mention `_f35c1_` and `_f35c2_`, and they will read oddly next to the new names. The ObjectType comments in the importer call the same value an enclosure region, so that naming still needs a look, but it is outside this file.

The two shape flags need care. `IsStyledText` must map to the old `_f35c1_` and `IsStadiumShape` to `_f35c2_`. A swap would still compile but would clamp the wrong boxes and send the wrong ones to the oblong path. Tests should check each case separately:
- a parts-list box gets its `frame_color`;
- a styled-text box gets rounded corners with the radius capped at 8·X_WEIGHT;
- a tall stadium-shaped box gets corners and a wide one gets the oblong;
- a dotted connection-link component still produces its arrow and line;
- a scaled circuit-drawing layer places primitives at the same offsets as before.